The picture-selection tests for the Hinzufuegen form skip the user's path. They set the file dialog's FileName directly and call the private ofdBildAuswaehlen_FileOk handler by reflection, so the btnBildAuswaehlen button and the real dialog are never exercised. The tests should choose the picture the way a user does.

Today the Bauform test fetches the form's OpenFileDialog through Feld, sets FileName to the test image, and invokes ofdBildAuswaehlen_FileOk by reflection with a fresh CancelEventArgs. That proves the handler loads the image into picBild. It does not prove that clicking btnBildAuswaehlen opens the dialog at all, or that the handler is wired to it. It also ties the test to a private method name. The shared helper that now exists, DateiWaehlen, arms a handler for the next dialog window. That handler types the path into the dialog's file name box and presses its open button. So I queue DateiWaehlen(Bild) and then use Klick on btnBildAuswaehlen, as the Artikel and Projekt tests now do.

The Pumpen call and the assertion that picBild.Image is non-null stay as they are. The TO92 case still chooses no picture. The Dialog local is no longer needed, so it goes.